Import mappings cannot cap how many records they read from a source array. Every item under an entity's base path becomes an entity, so a mapping cannot import only the leading projects of a longer list. Entity-level extensions also cannot say where their values are read from relative to the current item. I want a mapping to be able to limit the item count on a base path (for example `take="2"`) and to point an extensions block at the current item.

The project entity in the test mapping has a base of `Projects`, and the importer probably walks every element of that array, creating one entity per item plus any nested `task` entities. There is no way to bound that walk, so adding a third project such as Gamma to the source always produces an extra entity. The `<extensions id="project"/>` element has no base of its own, so where its values are read from is decided implicitly. I plan to let a base carry an optional count that stops iteration after that many items. I also plan to let an extensions element hold its own base, with `@` meaning the current item. That makes the lookup explicit, and it stays the same as today's behaviour for the project extensions. I prefer putting the count on the base over filtering in the entity logic, because base is where the item sequence is chosen.

In the test I add Gamma as a third project, with no Tasks, no About and no extension fields. With the limit at 2 it must never be imported. I assert that the store holds exactly 4 entities, which is probably the root, Alpha, Beta and Design. The existing checks on Alpha's description, Design's parent and the extension rows for codes and leads must still pass once extensions read from `@`. Edge cases need a look: a limit larger than the array, a limit of zero, and whether the limit applies per parent when the base is nested. The mapping schema or validation probably has to accept both the count attribute and a base inside extensions.